The per-class factories nested in TLMDClockHand, TLMDTimeInterval and TLMDTimeOffset still derive from the old TLMDObject.ClassInfo2 base and take their parent from its oddly named ClassInfo2.aek singleton. The base TLMDObject factory is now to be reached as TLMDObject.ObjectFactory, with its singleton exposed as Instance, and other controls' factories are moving to it. These three should move the same way. They must keep registering the right instance type and parent, and their own singletons must stay reachable as Instance.

Each of the three nested factories in this file, ClockHandFactory, TimeIntervalFactory and TimeOffsetFactory, inherits from ZALNETORObject.TLMDObject.ClassInfo2. Its constructor sets FInstanceTypeHandle to its own object type and sets FClassParent to ClassInfo2.aek. Each also declares its own public static Instance field. The base TLMDObject factory is being reworked as TLMDObject.ObjectFactory with a static Instance singleton, and the other controls' factories are being moved onto it in the same way. If these three are left behind, they point at a base class and field that no longer match the rest of the code. It needs a check whether ClassInfo2.aek is still there at all.

The fix is mechanical. I change each base class to ObjectFactory and set FClassParent to ObjectFactory.Instance. Once the base class has its own static Instance, each subclass's field of the same name hides it, so I mark each one with new. That keeps the warning quiet and makes the hiding deliberate. I could rename the subclass fields instead, but every factory here already uses Instance, and the other files rename their odd fields such as ajh, agn and agc to Instance. Keeping the name matches them and keeps callers of ClockHandFactory.Instance and the others working unchanged. FInstanceTypeHandle stays as it is, and so does the static constructor, which I leave untouched.

One edge case is initialization order. FClassParent now reads ObjectFactory.Instance inside the instance constructor, so the base singleton must already exist when each subclass singleton is built. I should confirm this in ObjectFactory's static constructor. A test should check that each factory's FClassParent is the same object as ObjectFactory.Instance and that its instance type is still the matching TLMD class. The remaining ClassInfo2 subclasses elsewhere in the project still need the same treatment.